The user-space-comparison wrapper still refers to method-type and boolean enum members that no longer match the naming now shared by the other industry wrappers. Read-by-code is expressed as a combination of Read and Cached flags, and booleans use Yes/No. It should follow the common vocabulary so that it builds and behaves the same as its siblings.

Today the method-name switch maps `WbWsmethodType.Read | WbWsmethodType.Cached` to "ReadUserSpaceComparisonByCode". The pool merge compares `IsDelete` against `CoBooleanType.Yes` and `CoBooleanType.No`. The Course, SubjectContent, DepartmentMember and Grade wrappers are moving to one vocabulary: Create/Update/Read/ReadByCode/Delete for the method type, and True/False/Unknown for the boolean. This file has to follow. Read-by-code becomes its own `ReadByCode` case instead of a flag combination, so the case label no longer relies on OR-ing enum values. Yes maps to True and No maps to False. I am only renaming, so the merge branches keep their current meaning. Rows flagged True are still removed by user code. Among the other rows, when `bAdd` is set, any flag other than False goes to `AddOrModifyUserSpaceComparison` and False goes to `ModifyUserSpaceComparison`.

That last branch is the reverse of Grade's, where False leads to add-or-modify. It still needs a separate look, but I am not changing it here. A test should check that `ReadByCode` resolves to "ReadUserSpaceComparisonByCode" and that plain `Read` still gives "ReadUserSpaceComparison". It should also check that a True delete flag removes the entry keyed by `UserCode`.